Tuning numbers are scattered through the MainWindow code as bare literals. Examples are the 12-message first screen, the paged pull of 50 pages of 200 messages, avatar line limits and pinned tile counts. The same value repeats across files and can drift. The values should be named once and used everywhere, with behaviour left as it is today.

In this file, the conversation-open path checks `all.Count <= 12` to decide whether `RenderAll` can draw everything in one go. Otherwise it starts the first screen at `all.Count - 12`. The background chunk renderer elsewhere also steps back by 12, so it is easy to change one and forget the other. I want a `FirstScreenMessages` constant for the first screen. The older-chunk size gets its own `OlderChunkMessages`, because the two are separate knobs that only happen to share a value now. Likewise, the increment pull hardcodes `page <= 50` and `limit: 200`. That cursor logic probably belongs with `Services.IncrementCursor`, so I'll reference `MaxPages` and `PageSize` there rather than keep a private copy here.

Every constant must equal the literal it replaces: 12, 50 and 200 in this file, and also the pinned, avatar and hotkey values elsewhere. The boundary must stay `<=` so that exactly 12 messages still take the single-pass path. The comments still say "12" and "50 pages of 200". They remain accurate, but I should check them when the constants move. A test should pin the constant values and the `<=` boundary case.